The car select panel and its driver items use misspelled method names. The red-dot check is spelled "Chesk" instead of "Check", and the driver strip's drag-end handler is spelled "Charactoer". The typos appear on the panel, on the driver item class and in the scroll-rect drag handler, which makes the code harder to search and read. The methods should be spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour should not change at all: the same red-dot logic, snapping and tutorial step should run.

Today the panel's private CheskRedPoint walks charactorItemList and sets isRedPoint when any item's CheskShowRedPoint returns true. Init calls it, and so do the CoinChange and JewelChange handlers. The show-info path also calls the item's CheskShowRedPoint for the currently browsed driver to toggle redPoint. The driver strip's snap logic lives in the public CharactoerScrollRectDragEnd, which the CharactorScrollRect component calls from OnEndDrag. None of this is broken. The names are simply misspelled, and the Init comment repeats the typo.

I'll do a plain rename and leave the logic alone. CheskRedPoint becomes CheckRedPoint, CheskShowRedPoint becomes CheckShowRedPoint, and CharactoerScrollRectDragEnd becomes CharactorScrollRectDragEnd. I'm keeping the project's existing "Charactor" spelling rather than changing it to "Character". That spelling runs through the field names, the class names and PlayerData.CharactorList, so fixing it here alone would be inconsistent and would spread far past this change. The Init comment about double subscriptions keeps its point. Only the method name inside it changes.

The public methods are the risk. CheckShowRedPoint is declared on CarSelectCharactorItem and called from that item's own refresh. CharactorScrollRectDragEnd is called from CharactorScrollRect. Both of those need updating alongside the panel. I still need to check that the drag-end method isn't wired through a UnityEvent in a scene or prefab by its string name, because that would silently stop firing after a rename. A compile check catches the C# call sites. Beyond that, a quick run should confirm two things: the red dot still appears when coins or gems can pay for a locked driver, and ending a drag on the driver strip still snaps and advances the tutorial at step 3.